The helper in the event-forwarding tests that raises each COM sink event in turn asks every caller to pair each raise with a string name. The helper never reads that name; the assertions identify events by result position instead. So every call site carries a label that does nothing, can drift from the lambda next to it without any test noticing, and makes the lists long. Please simplify the helper so callers pass only the raise actions. The tests must still check exactly what they check now.

Right now RaiseEach takes a params array of tuples, each holding a Name string and an Action<ComEvents> called Call. For each tuple it clears received, passes raise.Call to server.Raise, and copies received into a new list that it appends to the results. The Name field is never touched. The assertions index into the results by position (results[0], results[1], and so on) and carry their own expected event-name strings, such as ("PlatformRemoving", platform). The label in the tuple is dead data.

That matters because the label reads like documentation of what is raised, and nothing ties it to the lambda beside it. Someone could copy a line, change the lambda, forget the label, and the test would still pass while misleading the next reader. It also doubles the noise at the three call sites: the all-events test, the one that removes a handler, and the one that disposes the events object.

One option is to keep the name and use it, for example returning a dictionary keyed by name, or checking the name against what arrives in received. That adds meaning the tests do not need. Position already identifies each result, and the expected tuples in the assertions already name the event. Another option is to build the name from the lambda with an expression tree, which is far too clever for test plumbing. The plainest fix is to make the parameter params Action<ComEvents>[] calls, loop over the calls, and hand each one to server.Raise unchanged. The lambdas at the call sites keep their current form, only without the tuple wrapping. Each param is still inferred as ComEvents, because the target type is now the action's delegate type directly.

Order and count have to stay exactly as they are. The all-events test relies on eleven raises in a fixed order matching results[0] onward. The other two tests rely on two each. I keep every lambda in its existing position and change nothing else. received.Clear() before each raise stays, so each result holds only what that one raise produced. The copy into a new list stays too, since received is reused across iterations and keeping the same instance would alias every result. The return type is unchanged, so none of the Assert.Equal or Assert.Empty lines need edits.

No new test is required; this is a refactor of test support. The existing assertions are the check. After the change, the all-events test should still see exactly one matching entry per raise. After removing the PlatformAdded handler, that event should produce nothing while PlatformConnected still comes through. After disposal, both raises should produce nothing. If all three still pass unchanged, the helper's behaviour is preserved.